Starting to edit a record's titles only copies the title rows the record already holds. A work that the record does not title itself is missing from the redaction: the record's own work when it has no title row, the contained works it leaves untitled, and the sets it belongs to. Showing a validated work's title block also fails for such a work. Editing should start from every title the record presents, in display order, with each work's authors, so cataloguers see and edit what readers see. Tests should fix that set and order.

Today StartEditTitres copies Enregistrement_TitreMentionNumerotation rows into redaction titles, each with the record's authors for its work. The block builder for a validated work title does a First on Enregistrement_TitreMentionNumerotation for the record and the work id. That throws when the record has no row for a work it still presents, which happens whenever a work keeps its own title. The redaction branch also calls TitreDetailsFromXml(true) on the title. Per the comment I am adding, the client expects empty details, not null, for a work with no title of its own.

The cause is that "the titles of a record" exists nowhere as one computation. It is implied by the record's title rows, but the record's root work (Enregistrement_RacineEditoriale.Oeuvre_Oeuvre), its Oeuvre_LiaisonRegroupe sets and its Oeuvre_LiaisonComprend contents each carry titles too. So I am pulling that into one static function on EnregistrementDomainService that takes the record (Enregistrement_Fiche) and returns the redaction titles. StartEditTitres copies its result, and the work-title block looks up its entry by IdOeuvre and uses FirstOrDefault only for the Significatif flag, defaulting to true when there is no row. Patching the block branch alone with a FirstOrDefault would stop the crash, but edit start and display would still disagree about which titles exist. A single function keeps them aligned, and as a static over a loaded record it can be tested without a database.

Several edge cases need deciding. The root work's title comes from the record row when there is one, otherwise from the work's own Titre. Contents are ordered by RangOeuvreLie, not by insertion, and renumbered from 1 under IsContenu. A content with its own record title keeps it, along with TitreContenuPrioritaire. The sets come first as IsOpp with their Numerotation and TitreDependant. Of two sets, only the one the record titles appears in my fixture. I probably need to check that this rule, and not dependency alone, is the intended filter. Each entry is marked as not yet completed (IdNiveauCompletudeTitre 255).

Authors are the main title's work links (Oeuvre_LiaisonAuteur). The record's Enregistrement_LiaisonAuteur, matched by IdLiaisonAuteur, supplies a FormeNominale where it has one. A link the record does not mention gets a null form, so the author's own name applies. Its Privilege flag also differs from that of a record-named author.

Beyond the service, the block builder must set IsTitreEnsemble and IsTitreContenu from the computed entry, and take Rang, IdTypeTitre, Titre and Mentions from it. The summary of StartEditTitres should describe the new source. The test file needs System.Xml.Linq for the XElement titles.

The test pins this behaviour down. A small helper builds works with an id, a category and an XElement title. The fixture is an OCT work 10 with two author links (100 and 101), two OPP sets (20 dependent, 21 not), and two contents (30 at rank 2, 31 at rank 1). The record titles 20 with numbering "3" and 31 with its own prioritized title, and names link 100 "J. D.". The expected order is 20 opp 1, 10 at rank 1, 31 content 1, 30 content 2, all at level 255. Set 20 keeps its dependency and numbering. Work 10 carries its own XElement title and 31 the record's. The authors of 10 come out as 1 with "J. D." and privilege false, then 2 with no form and privilege true.